When rules are exported to the schematic, the schematic constraints manager only accepts the clearance matrix sets. Physical and electrical constraint sets are dropped. The export should also create constraint sets of those other kinds, so their rules survive and keep their identity, name and origin board.

The ISchConstraintsManager COM interface ends with GetSettings, BeforeConstraintsXmlSave and SaveConstraintsXml. It has no way to create a constraint set of an arbitrary kind, so the exporter cannot add physical or electrical sets that are not already in the store. I add AddConstraintSet to the interface. It takes the unique id, name and origin board id as BStr parameters and a TConstraintSetType, and returns an ISchConstraintSet marshalled as an interface. The exporter's new ExportConstraintSet then calls it only when hierarchyMap.ConstraintSets has no entry for the identity, and caches the result. I put it at the end of the interface so the existing slot order stays the same for COM callers.

The store can refuse to add a set. The exporter treats a null return as "skip this set", so the contract has to allow null rather than an exception. The implementing adapter in ConstraintsManagerAdapter also has to gain this member. A test should check three things: an unseen identity adds exactly one set of the requested type, a known identity reuses the cached set, and a null return writes no constraints.